Equipment audio-mode values coming from device configurations or other systems (such as "Record", "Intercom", "Conference", "MulticastAudio", "Handstanding_ptt", "NoAudio", or upper-case "IN"/"OUT") are not recognised by the audio mode enum. They should map onto the existing modes, and auto-start and dual or third multicast audio should be distinct modes.

The enum in Lorvolin.Bus.Asx.Logic.Equipments has a small set of real modes (Off, In, Out, Inout, Interactive, MULTICAST and its low/G722 variants) followed by aliases like None, Disable, Full, RxTx and RecvDuplex that reuse those values. Any name outside that list probably fails when parsed by name, so equipment using other vocabularies cannot be configured. Most of the missing names mean the same as an existing mode, so I make them aliases: Record, Auto and IN map to In; Play, Monitor and OUT to Out; Intercom, Handstanding_ptt and INOUT to Inout; Conference, InOutFull, Handstanding_call and INTERACTIVE to Interactive; MulticastAudio to MULTICAST; Notset and NoAudio to Off. Aliases need no switch changes elsewhere.

AutoStart, DualMulticastAudio and D3MulticastAudio behave differently, so they become real members, placed after MULTICAST_MIDDLE_G722. Code that switches on this enum probably has to handle them, and I still need to check for explicit numeric values that could collide. Because aliases share a value, ToString may return any name, and IN/In differ only in case. Tests should check that each new name parses to the intended value and that existing values keep their numbers.